The NVR video encode settings view still identifies devices, resolutions and setup menus by older names that no longer match the rest of the NVR setup views. Because of this it does not reliably pick NVR-specific behaviour. That behaviour is shifting the chosen frame rate down by one for the SDK and requesting the stream capability set. Changing the channel or stream type is also tied to the main-stream-enable menu rather than the video encode one. The view should recognise NVR devices the same way its sibling views do, and a channel or stream change should reload the encode settings.

Today the view checks `_objDevSetupParams._nSDKDefinedDevType` against `(int)NVRDeviceCommands.SDKDefinedDevType.NDT_NVRSys`, which belongs to a separate command-side enum. The OSD, motion detection and log views compare the same field directly against `SDKDefinedDevType` members, and they are moving to the `ALVOVIA_DEV_*` names. Two behaviours here hinge on that check. One is the frame rate decrement, so that "25" goes out as 24 because the NVR SDK counts from 0. The other is creating `NVRStreamAbilities` before reading the encode info. I want both to use `SDKDefinedDevType.ALVOVIA_DEV_NVR`, the same value the motion detection view uses for its NVR branch. Keeping the cast to a parallel enum would leave two sources of truth for what counts as an NVR.

The channel/stream change handler passes `DeviceSetupMenu.MainStreamEnable` both to `CheckNVRChanInfosBeforeGetConfigsUI` and to `ApplicationSettingsView.DoTaskManagePatcher`. The comment there says the handler should re-run the task that loads the encode settings, so the menu key should be `NVRVideoEncode`. That mirrors the OSD view, which keys its reload on `NVROSD`. I still need to check that the task manager routes `NVRVideoEncode` to the encode loader and that the channel check accepts it. Otherwise the reload would silently do nothing.

The resolution sentinel passed into `HandleGetVideoEncodeInfos` changes from `ResoIndex_End` to `VIDEO_RESOLUTION_NULL`. The dictionary argument becomes `out` rather than `ref`, so the business method's signature has to change with it, and so does any other caller. There is one edge case to watch. The comment says a failed read returns early and leaves the previous lists and selections alone. With `out`, the method must assign `_dicResolutionsInOrder` on every path, failure included. I need to look at what it assigns there, so the dictionary isn't emptied or swapped out from under the existing selection. Callers that compare `resolutionType` with the old end sentinel also need a look.

Tests should pin down the following. For an NVR device type, a selected frame rate of 25 is saved as 24. For any other type it is saved unchanged and `objStreamAbilities` stays null, so the list comes from the encode info's resolutions. Changing the channel or stream type triggers the encode settings reload. A failed encode read leaves the displayed lists and selections as they were.